In the form that sets product order and colour within a group, a product cannot get a new colour while keeping its order number. The duplicate-number check counts the product's own row, so saving the same number with another colour is refused as "Zadane poradie je uz pouzite." Users should be able to change a product's colour without changing its number, while two products in one group still cannot share a number. Also, when the group table is empty, loading, reset, the view dialog and closing the window crash instead of doing nothing.

Today the save handler builds the two-digit order from POR and takes the group code from the first two characters of TSK.SelectedValue. Before anything else, it queries TOVAR for any row in that group whose POZ2 starts with that number. Only after that does it parse TOSK into nId, and it returns if TOSK holds no number. Any match fails the save, and that includes the product's own row. If a product is already at "03" with one colour and the user picks another colour and saves "03" again, the query finds the product itself and the save is refused. The check also runs when no product is selected at all, so the user can see the duplicate message for a save that would have done nothing anyway.

The fix is to parse nId first and return early when there is no product, then run the duplicate query with ID<>nId so the product's own row is ignored. I could instead read the product's current POZ2 and skip the check when the number has not changed. But excluding the row in the same query is simpler and gives the same answer: other products in the group with that number still block the save, and the product's own number is free to keep. Since nId is an int parsed by TryParse, it is concatenated into the query as a number. The UPDATE that writes the number and CBCOLOR.SelectedValue into POZ2 stays as it is.

The second problem is an empty group list. NacitajTov, PBRE_Click, PBUK_Click and Window_Closing all call TSK.SelectedValue.ToString().Substring(0,2). With nothing selected, SelectedValue is probably null and this throws. I'll return early when TSK.SelectedIndex<0 in each of them, because with no group there is nothing to load, reset, show or clean up. I chose SelectedIndex over a null test on SelectedValue because it states the intent, "no item selected", directly.

In Window_Closing, returning early skips the UPDATE that turns '00' into '99' for the group. That is correct here, since no group means no tsk to filter on. In NacitajTov the guard also skips creating the TOVAR table for xRok. That seems acceptable, because nothing can be shown without a group, but it is worth checking that nothing else depends on NacitajTov creating that table.

Tests should cover these cases. Re-saving a product with the same number and a different colour succeeds and updates POZ2. Saving a number already used by a different product in the same group is still refused. The same number in a different group is allowed. Saving with no numeric TOSK writes nothing and shows no message. With an empty group table, opening the form, pressing reset, opening the view, and closing the window all run without an exception.